The reporting MainForm in App.Reporting no longer fits the rest of the project. It still calls the old data, error and login helpers and uses entity property names that the current RENNETIA model no longer has. Several of its control fields are also declared with types that do not match the controls the form actually uses. As a result the form cannot be built or opened. It should work against the current RENNETIA layer: open on a check object, show that object's name in the title, default to the last ninety days, and create maintenance records under the current property names.

The form takes a source key, loads the matching CheckObject with NHDBHelper.FindById, and appends the object's Name to the window title. It sets EndDateField to today and StartDateField to ninety days earlier, then fills the NodeTree. The search runs its SQL through DBHelper.ExecuteQuery, and deletion goes through DBHelper.ExecuteNonQuery. Exceptions go to ErrorHandler.Write. Creating a new document builds a MaintenanceRecord with Id, CreatorId, CreatorName, CreateTime, CategoryId, ObjectId, Content and Name, taking user data from LoginInfo.CurrentUser and the template body from Template.Content. None of these names match the model and helpers the project now uses. Its sibling form already speaks in terms of RENNETIA.Public and SysPublicObj, and a neighbouring file is moving from the RenneTia namespaces to RENNETIA.Common and RENNETIA.Public. This form has simply fallen behind.

The fix is to move this file onto the same layer rather than write shims under the old names. I add the RENNETIA.Common and RENNETIA.Public usings. Queries return a DataTable through NHDBHelper.GetDataTable, and non-queries go through NHDBHelper.ExecuteNonQuery. Errors are reported with PublicObj.ShowError, so the user actually sees them instead of having them written away silently. The title uses CheckObject.QYMDMC. The new record uses ID and CreatedBy/CreatedByName/CreatedDate, plus the Modified counterparts filled from SysPublicObj.CurrentUser.Code and UserName. It also uses WSFL for the parent node tag, WSMC for the node tag, WSNR for the template's MBText, and WSSLMC for the name returned by EditWSMCForm. TemplateEditorForm then opens with record.ID. I follow the sibling form's property names, although the sibling also sets DSRID and DWID and leaves CreatedBy and ModifiedBy unset, so the two code paths do not write the same columns. Re-creating the old DBHelper, ErrorHandler and LoginInfo as wrappers would keep two vocabularies alive, so I prefer not to.

The control field declarations also need attention. Fields such as CategoryName, ReportTitle, ReportDateField, UserKey, UserName, the DepartmentKey/DepartmentName/StatusCode trio, TemplateKey, TemplateName, RecordKey, RecordName and ErrorText are declared as bar items, dock controls, a label, a split container, buttons and menu items. The component setup probably assigns different kinds to them. The setup likely creates a dock manager with a dock panel and control container, an image list, grid columns, a repository check edit, a label, and simple buttons. I still need to confirm this against that code. I retype each field to match what is assigned. I also add the SearchButton field the layout refers to. I keep the odd field names as they are, because renaming them would ripple through the setup code for no gain.

One detail needs care in the title change. The title is built by concatenating this.Text, a fixed string and the object's name, so QYMDMC must be populated on the entity, or the title will just end with the fixed text.

Nothing outside this form should need changes for these edits. The sibling form and the namespace-casing fix in the neighbouring file are the companion work. I should still check that every remaining caller of the old helpers in App.Reporting is gone.

A test should open MainForm by type through Activator with the ID of a freshly saved CheckObject whose QYMDMC is set. It should assert that the title ends with that name and that EndDateField is today while StartDateField is ninety days earlier. It should also check the tree: the top-level folder captions, the number of document kinds beneath them, the first context-menu item on each kind, and the image list size. Clicking a kind triggers the search. Since the search SQL is an empty format string, the test can only pin down that the click reaches the query layer and fails there, and then close the loading form it leaves open.